Two problems in gameplay. When the user has no Audibles left, the pre-play screen hides the Audible button, so he never learns he could buy more. It should stay available on his own drives, and picking a new play with none owned should open the store instead of spending one. Also, restarting a game sets only the quarter back to 1, so the saved scoreboard does not cleanly start over at the kickoff with a full clock.

Today SetUpAndEnablePrePlayDisplay computes bAudibleAllowed from four things: the state is PrePlay, the user's team has the ball, it is not a two-point try, and the user owns at least one "Audible" consumable. The last check hides the button the moment the count reaches zero, which removes a natural path into the store. I'll drop only the ownership check and keep the other three, so the audible screen opens and shows "You have 0 Audibles". The audible screen then has to handle an unpaid choice itself, probably by opening the buy popup; once that popup is closed, the originally called play runs. That keeps the ownership logic in one place instead of splitting it between the button and the screen. I'll also fix the doc comment, which still says "if he has one". The test for spending the last audible needs to flip. After the run is called, the button stays active, pressing it shows the zero count, choosing option 2 opens DialogBuyEnergyBar, cancelling it leads to PostPlay, and exactly one rush is recorded.

For the restart, the code builds a new ScoreboardData and sets iQuarter = 1, leaving the clock at whatever the default is. Calling ResetForBeginningOfQuarter(1, false, false) instead reuses the quarter-start logic, which probably sets the minutes too. The restart test should read the stored game from persistence and check quarter 1, 15 minutes left, and both scores 0.